When an XSB statement is read back, a vehicle's registration number (РегистрационныйНомер) is dropped. For digital currency (ЦифроваяВалюта) entries, the older obsolete-format attributes are ignored too. Both should survive a round trip so that reopened statements do not silently lose data the user entered.

In the ТранспортноеСредство visitor, the map of property names to setters covers ГодВыпуска, ВидИмущества, МестоРегистрации and ВидАктива, but it has no entry for РегистрационныйНомер. Any stored registration number is skipped on load. The fix is one more nameof-keyed entry that converts the value to a string, in the same style as its neighbours. Because the key comes from nameof, it follows the property name, and I should confirm it matches what the serializer writes.

The ЦифроваяВалюта visitor calls ReadCommonAttributes but not ReadObsoletAttributes. The comment there says its keys are literal stored names with underscores. I'm adding a ReadObsoletAttributes call so it reads the legacy attributes like the other asset visitors probably do, and I still need to confirm that the helper accepts this type. A test should load a vehicle that has a registration number and a digital-currency record with the obsolete attributes, then assert both come back intact.